In the meeting minutes attendee grid, removing the attendee who sits on the grid's last row leaves the grid in a bad state: moving to another cell afterwards does not behave as expected, so a user who removes one attendee and then carries on editing others can hit errors or lose their place. Removing any row, including the last, should leave the grid usable, and closing with unsaved changes should still offer the usual save prompt.

Right now the remove handler takes the row at the grid's current index and removes it straight from the bound DataTable while the grid stays bound. When that row is the last one, the grid's current position probably still refers to a row that no longer exists, so setting CurrentCell to another row afterwards does not land where it should. I'll unbind MeetingAttendees before removing the row and bind the same table again afterwards, so the grid rebuilds its position from the table as it now is. I prefer that to adjusting CurrentCell before removing, because the removal depends on the current row index and moving it first would change which row gets removed. The same pattern is needed in the other attendee grid handler, and the save code that writes attendees probably needs a look too, since an attendee removed and then added back must update the row already stored instead of adding a duplicate, and rows marked deleted must be skipped.

In the tab-control test I add a second person, add them as an attendee, remove them from row 1, then set CurrentCell to (0,1) and assert it holds. The removal sets mbMinutesModified, so closing the form now also raises the "Do you wish to save the changes you have made to the current Meeting record ?" prompt, and the expected messages must include it. Reopening must still show only "Baker, Anna" as an attendee.